In the layout wizard, once a calculation succeeds and the preview shows the new layout, the 設定 button still cannot be used to close the wizard with that layout. After a successful calculation it should become available. When the requested counts cannot fit, it should stay off.

SetCalc reads the zoom and line/character counts and works out the margins and gaps. When the counts cannot fit, it returns False and writes nothing. On success it writes the nine settings that ShowDlg backs up, shows them, and redraws the preview with objTestView.Rearrenge under a wait cursor, then returns True. Nothing in that success path turns btnApply on. The button is probably off when the wizard opens, so the user sees the result but cannot confirm it. The natural place to enable btnApply is at the end of the success path, after the preview is redrawn and just before Return True. The early False returns then leave it untouched, so a failed calculation never offers to apply settings that were not written. I also update the summary comment so it says 設定 is enabled and closes with these settings.

The dialog tests should check both outcomes. After a successful SetCalc on a new wizard, btnApply is Enabled. After a failing SetCalc on a new wizard, it stays disabled, and the owner's margin and line-spacing settings keep their old values.